The thread helper class can only sleep for a raw millisecond count. Callers that hold a time span, the project's FS5.cSh type, have to convert it and clamp it themselves. They want to pass the span directly, with negative or oversized values handled sensibly, and keep the optional message pumping.

The class already has a Sleep that takes a uint millisecond count and an abPumpMessages flag, and that flag is what I want to keep. Callers holding an FS5.cSh have to call lgl() to get a TimeSpan, read TotalMilliseconds, and cast to uint. A negative span or one past uint.MaxValue would not fit a uint, so the cast could give a wrong wait. I'll add an overload that takes the cSh and the same optional flag, clamps TotalMilliseconds to the range from 0 to uint.MaxValue, and then calls the existing uint Sleep. Sharing the one core sleep means the message-pumping behaviour stays in one place. The file needs System imported for Math.

On edge cases: a negative span clamps to zero, and a huge span clamps to uint.MaxValue. A fractional millisecond is dropped by the cast. Tests should cover a zero-length span, a negative span, an oversized span, and a normal span, and check that abPumpMessages is passed through.